The game timer label in the Sudoku window shows a long run of fractional-second digits after the seconds, for example "01:05.1234567" rather than "01:05". It should show only minutes and seconds so the elapsed time is clean and readable while playing.

The tick handler takes DateTime.Now minus StartDateTime and puts the TimeSpan's ToString() into lblTimer, dropping the first three characters to lose the "hh:" part. The default TimeSpan text also carries fractional seconds whenever they are non-zero, and they nearly always are with DateTime.Now. So Substring(3) leaves "01:05.1234567" on the label, not the "01:05" the existing comment claims.

The smallest fix is Substring(3, 5), which keeps exactly "mm:ss" from the "hh:mm:ss..." layout. Formatting the TimeSpan with a custom format string would also work, but the two-argument substring is enough and stays close to what is already there. When the fraction is zero the text is only eight characters, and 3 + 5 still fits. Games past an hour lose the hours, which the code already did. A day or more adds a "d." prefix and shifts the offsets. I will update the comment to match. A test should check that 65 seconds plus a fraction gives "01:05".